The periodic cloud save starts one second after launch no matter whether the player's saved data has been loaded. If loading is slow or fails, such as when the player is not signed in yet, the first save writes the default values over the player's real progress. Saving should only begin once the stored progress has actually been applied, and should never overwrite it after a failed load.

Today SaveDataCoroutine waits one second and then calls SaveData on a loop with whatever Cash, Dwarves and the other fields hold at that point. LoadData fills those fields asynchronously from Cloud Save, and nothing orders the two. A load that takes longer than a second, or never finishes because the player signs in later, leaves the defaults in place, and the coroutine uploads them. A player who signs out and back in can lose their cash this way.

I'll add a public DataLoaded flag that is set at the very end of LoadData, after every key has been applied. The coroutine keeps its one-second wait and then also waits until that flag is set, so the first save happens at whichever of the two comes later. If the load throws partway through, the flag stays false and the coroutine never saves, which is the outcome I want. A fixed longer delay would only narrow the race, not close it. The test should restart, sign out, sign back in, wait one second, and check that the cloud still holds the earlier cash of 99.